Several test classes each build their own WinForms timer to find open modal dialogs and answer them, copying the same polling and cleanup code. Only what to do with each form differs. The duplication makes fixes to the polling fragile, so the tests should share one helper.

Today AnsweringDatabaseErrors creates a Timer with a 50 ms interval. On each tick it copies Application.OpenForms into an array and sets DialogResult.OK on any modal form titled "Database" or "EEG Reporter". It runs the job inside try/finally and disposes the timer at the end. The same scaffolding appears in the report control, report tasks, dialog and licence tests, and only the per-form test differs. I want one TestData.AnswerDialogs that takes an Action<Form> and returns something disposable. Each call site other than ReportControlTests then keeps only its per-form logic and wraps run() in a using block.

The copy of OpenForms has to stay inside the helper, because handlers change the form collection by closing forms or opening new ones. Returning the disposable, rather than taking run as a parameter, lets ReportControlTests keep its long-lived m_timer. Handlers that used continue now use return. For this file, a test should still pin down that database errors are dismissed and the job finishes.